The CRM attachment web service proxy is bound to a placeholder XML namespace under the reserved "example" domain, not the company's real ".com" namespace. Every SOAPAction and every request and response wrapper element carries that placeholder, so calls such as AddCRMAttachment, SaveFile, DownloadAttachmentFile, the Add/Update/Delete/LoadByID/LoadByKey business-object operations and GetLastResult do not match the contract the live service expects. The proxy should use the real company namespace throughout, the same way the inspection, district and vehicle-inspection-cost proxies do, so that attachment calls reach the right operations and their responses are read.

Today ServiceRequestAttachmentsService declares its binding with WebServiceBindingAttribute, and each method's SoapDocumentMethodAttribute uses a namespace under the reserved "example" domain. That namespace serves three purposes in each attribute: it is the prefix of the SOAPAction string, it is the RequestNamespace, and it is the ResponseNamespace. With document/literal wrapped style, the wrapper elements for both the outgoing request and the incoming response are qualified by that namespace. If the service publishes its contract under the company's ".com" namespace, the SOAPAction does not name a known operation and the wrapper elements are in the wrong namespace. The call then either faults or comes back with a response whose elements the serializer does not recognise.

The cause is just the literal namespace string in these attributes. It appears in the binding attribute and in every method attribute. Those methods are AddCRMAttachment, CheckAttachmentIDExist, SaveFile, DeleteAttachmentFile, DownloadAttachmentFile, Add, Update, Delete, both LoadByID overloads, both LoadByKey overloads and GetLastResult. The method bodies are fine. Validate, Invoke and the unpacking of results into the return value and the ref and out parameters all depend on the attribute metadata, not on any namespace of their own, so the bodies stay as they are.

I could pull the namespace into a single const string and refer to it from every attribute, since attribute arguments accept constants. The sibling proxies, though, ServiceRequestInspectionService, CRMDistrictCollectionService and VehicleInspectionCostCollectionService, are being moved to the ".com" namespace by editing the literal in place. I want this file to read the same way as those, so I'll do a direct replacement and not introduce a shared constant in one file only. A runtime override through WebServiceProxyBase isn't an option, because these attribute values are fixed when the code is compiled.

Some attributes need care. For Add, Update, Delete, the GenericComponents LoadByID and the GenericComponents LoadByKey, the SOAPAction literal is split across two concatenated strings, such as a fragment ending in "PhCf" followed by "gAA". Only the first fragment holds the namespace, so I change the prefix and leave the tail alone. The RequestElementName, ResponseElementName and return XmlElementAttribute names, like the ones ending in "_Add_1B2M2Y8AsgTpgAmY7PhCfgAA", must stay exactly as they are. The meaning of that suffix is unclear, but it is part of the operation name the service matches on. The WebMethodAttribute MessageName values "LoadByID1" and "LoadByKey1" are also unchanged, because they only tell the overloads apart.

There are more places to check. Any other proxy or client in the project that still uses the placeholder namespace probably needs the same edit. The server side has to publish under the ".com" namespace for this to help, and I still need to confirm that. Any XmlType or XmlRoot attributes on the ServiceRequestAttachments data types, if they exist, may carry their own namespace and should be checked for consistency.

A test should use reflection over every method's SoapDocumentMethodAttribute and the class's WebServiceBindingAttribute. It should assert that the action, RequestNamespace and ResponseNamespace all use the ".com" namespace, and that the placeholder namespace appears nowhere. A round-trip test against a stub service would pin down the behaviour. It would send a SaveFile request and check that fileNameOut and thumbfileName are filled from a ".com"-qualified response. It would also check that DownloadAttachmentFile returns bufferFile and that Add replaces oBusinessObject with the server's copy.